The seniority (antigüedad) report tests only use employees who are still working. So nothing checks how seniority is counted for someone with a termination date. Nothing covers the client's departmental order either, which groups employees by payroll, cost centre and department and totals each group.

I want the payroll history fixture to include one employee who has left. The seniority listing should count his time up to the day he left, not up to today. There should also be a test for the departmental order: group headers, the employees under each header, per-department counts and the grand total.

Right now the history fixture inserts its five employees into [Catalogo Empleados] with NEMPFECB set to the same null date (30/12/1899) as NFECANT. As far as the data goes, nobody has ever left. The seniority test builds its expected lines by counting whole years and leftover days from Alta up to DateTime.Today. For current employees that is right. It says nothing about how the report treats a termination date. The report probably counts up to NEMPFECB when it is set, but no test pins that down, so a change there could go unnoticed.

I'll give the fixture a termination date per employee as a nullable array: four nulls and one real date for the last employee. The insert then needs its own parameter for NEMPFECB, falling back to the null date when the entry is empty, rather than reusing the NFECANT parameter as it does now. The comment about other tests drawing keys from the same range should say "other runs'" rather than "other developers'". That is the real reason keys collide.

The date is the key choice. The fifth employee was hired on 20/09/2023, and I set his termination to 10/09/2025, ten days before his second anniversary. Counted to the termination date, he has 1 year plus a remainder of days. Counted to any date after 20/09/2025, he would show 2 years. A report that wrongly counts to today therefore fails on the year figure, not just on a day count that shifts daily. The expected line has to use the same end date. I'll compute it from the termination date when there is one and from today otherwise, keeping the same year formula and the +1 on the day count. The employee stays NVIGENTE = 1, so a query filtered on Vigente = true still returns him, and the listing and export assertions keep seeing all five rows. Whether the report itself filters on NEMPFECB still needs a look. If it does, he would drop out of the existing assertions and I'll find out quickly.

For the departmental order I'll add a test that saves the antigüedad parameters with an HQL restricted to the fixture's keys, ordered by NCCTO, NDEP and Nombre, and with orden "3". The fixture's departments are (5,71), (57,1), (57,2), (58,1) and (58,1). That gives four groups. The last group holds two employees, which is the only case where a department total differs from 1, so it checks that grouping actually merges rows. The headers are printed as payroll, two-digit cost centre and two-digit department: "1 05 71", "1 57 01", "1 57 02", "1 58 01".

The assertion goes through Bloques in order. Each header comes first, then its employees by name, then "Total Cc. Dp." with the count, and "Total General 5" closes the list. Bloques probably only checks that these appear in sequence. A stray extra group or an extra per-department line in between could slip past it, so I'll also count matches of "Total Cc. Dp." in the PDF text and require exactly four.

One edge case I'll keep in mind: the fixture date is fixed in 2025. Before 20/09/2025 the old today-based count would coincidentally also give one year, but it would differ in days. After that date the years differ too. Either way, counting to the termination date stays stable from run to run. No leap-day anniversaries are involved, so AddYears does nothing surprising here.